Several test files each write their own 16 kHz mono 16-bit WAV files by hand when feeding audio to the Player's microphone option. That is three copies of the same RIFF header code, and one of them builds it differently from the others. The tests should share a single way of producing these WAV files, so a header fix or format change happens in one place.

Right now this test class has a private WriteWav(path, samples, amplitude). It writes the RIFF/fmt/data header for 16000 Hz mono 16-bit PCM, then a square wave that flips between +amplitude and −amplitude of short.MaxValue. WriteSpeech in another test file writes the same header inline with seeded random samples. ToneWav builds it in a MemoryStream using ToCharArray writes and then dumps the bytes to disk. The header fields are the same in all three, so they are easy to let drift apart. I'm putting one public static WriteWav(path, short[] samples) on PlayerSession, next to the Play helpers that run the Player. It returns the path so callers can use it inline.

I'm making the helper take raw samples and not an amplitude or a generator. The three callers produce very different waveforms (square, random speech bursts, a 440 Hz sine), and a short[] covers all of them. Each caller now builds its samples with Enumerable.Range/Select, so this file needs a System.Linq using. The header lengths now come from samples.Length, so they stay correct for the 16000-sample test and the 96000-sample speech file. The peak test should still land between 0.45 and 0.55 for a 0.5 amplitude and return 0 for a null path. The speech and tone tests should read their files the same as before.